The year sales-plan form still refers to toolbar buttons by the old ToolButton names, Query and Exit, which the framework no longer uses under those names. The form should offer the current Refresh and Close buttons, and Refresh should still reload data.

Today GetButtons builds CommonButtons from ToolButton.Query and ToolButton.Exit, and ToolStripItemClick calls RetrieveData when the clicked item maps to ToolButton.Query. The other forms moving at the same time use the current names: Query becomes Refresh, Exit becomes Close, Export and Excel become ExportToExcel, and New becomes Add. So this form has to follow. I rename the common buttons and the case label together. If I renamed only the button list, clicking Refresh would fall through to the default handling and never call RetrieveData. Close gets no case here, so it keeps whatever the base form does for it.

The other forms also add a using alias that pins LabelText to QUADEDOR.Global.LabelText. That is probably because another imported namespace now exposes a LabelText too, so I add the same alias here. The self-defined buttons and their SelfDefine order are not part of this and stay as they are. A test should check that the form shows Refresh and Close, and that clicking Refresh runs RetrieveData.